On Mono the program fails when it starts listening for later copies of itself, because creating the message-mode named pipe there throws PlatformNotSupportedException. It should still start and run normally on Mono, just without receiving anything from other instances.

Right now the listener setup builds the pipe name with MakePipeName, creates a NamedPipeServerStream in PipeDirection.In with a single instance and PipeTransmissionMode.Message, and then calls BeginWaitForConnection with ConnectionWaitCallback. Mono doesn't support message-mode pipes, so the constructor throws PlatformNotSupportedException and startup dies. I'll catch that one exception around the constructor and return early, which leaves _serverPipe unset and never starts the wait. Switching to byte mode would mean redoing the ReadMessage boundary handling, and Mono also lacks named mutexes shared between processes, so a second copy couldn't find this one anyway. Listening simply isn't useful there.

Because _serverPipe can now be null after this returns, I still need to check other members that touch it (shutdown, dispose, the connection callback) and add null checks where needed. Other exceptions still propagate as before. A test should make sure that a PlatformNotSupportedException from pipe creation leaves the object usable and safe to dispose.